Saving a screenshot under a name with a non-PNG extension can overwrite an existing file. If "shot.png" already exists and the user types "shot.jpg", the saved image ends up as "shot.png" and replaces the old file. Saving should never clobber an existing attachment.

Right now the handler passes the user's file name, with whatever extension they typed, to TimelineAttachmentManager.GetUniqueFilePath. Only afterwards does it swap the extension to ".png", because the encoder always writes PNG. So the uniqueness check looks at "shot.jpg". That name is probably free, so the check hands it back unchanged, and the later ChangeExtension turns it into "shot.png" without ever checking that name. That ordering is the bug: the check runs against a name we never write.

The fix is to normalize the name to ".png" with Path.ChangeExtension before calling GetUniqueFilePath, and to move the explanatory comment up to where the swap now happens. I'll leave the later extension check in place as a fallback; with the name already normalized it should normally do nothing. I still need to confirm that GetUniqueFilePath keeps the extension when it adds a suffix. Path.ChangeExtension also covers a name with no extension by appending ".png", and an upper-case ".PNG" becomes ".png".

A test should put "shot.png" in the target directory, simulate the user entering "shot.jpg", and assert that the chosen path is a different, unused ".png" file and that the existing file is untouched.